The loop-line offset calculation hardcodes the per-line structure sizes as bare numbers: 14556 for the basic layout and 15038 for the newer common-line layout. The same sizes are copied across many other places that read or write panel programming memory. If a layout ever changes, every copy has to be found and fixed by hand, and any one that is missed gives silently wrong offsets. The sizes should be defined once and used everywhere.

In this routine, CallSvilCont gets the start of the next loop line. For PRAESIDIA panels it is 10 plus (nBoard + 1) times the line size. For other models it is the product alone. The line size is 14556 when _IsNewCommonLine is false and 15038 when it is true. Those same two numbers are repeated in the other readers and writers of loop data, next to other bare sizes such as 29124, 30088, 260, 268, 204, 212, 216 and 432. I plan to move them into named size fields on AnchiseGeneral and have every site refer to those names, rather than adding local constants in each class, because the layout is shared across files.

The arithmetic must not change. The PRAESIDIA branch still adds the 10-byte header, and the choice between old and new size still follows _IsNewCommonLine. LOOPMSTRUCT_SIZE must equal 14556 and LOOPMSTRUCT_SIZE_NEW must equal 15038. The existing trailing comments naming the C struct sizes can stay. A test should pin the constant values and check that CallSvilCont for nBoard 0 and 1 matches the old results on both model branches and both layouts. The other files still need a look for any leftover literal sizes.